The pending-obligations range form (RangoObliPendientes) collects bank, account, date range and currency, but it has no way to produce the post-dated debits report. The user needs that report shown in the viewer: filtered by the chosen bank, account and due dates, and converted to the chosen currency at the entered rate.

The form already builds `condiciones` through ArmarCondicion and holds everything the report needs. That covers bank and account in TextBox1/TextBox2 with Label30, the dates in Fecha1/Fecha2, and the currency in TextBox19 (code in its Tag) with Label12, TxtMoneda1 and candecimales. What is missing is a routine that turns all of this into a shown report. I will add a public sub that follows the shape of InformeLibroBancos in RangoIngEgreso. It creates a VerInformes window and builds Reportes.InfObliPendientes. It sets the data source from TalnoTec.InfObliPendientes, passing the DsBalance.xsd schema path, company and branch, and the form's values. Then it maximizes the window, shows it and focuses the viewer's TextBox1. The sibling range forms get the same treatment, so I keep the code in step with them rather than inventing a shared helper.

The main edge case is the schema path. ann.AppPath(False) ends in "bin" when the app runs from its build folder. In that case I strip the last four characters ("\bin") so the path points one level up to DsBalance.xsd. I still need to check that the argument order matches TalnoTec.InfObliPendientes, and that the form's accept handler calls this sub after validation.